Several tests repeat the same six-line setup: start the engine, load the devices, configure the OEM customization, clear the licence, then install the NX3030 and the NX3008. The copies can drift apart. Tests that need the NX3008 under the Lite edition should get that start from a single shared place.

The IO simulator test opens with its own copy of that setup. It calls CorePlatform.Get<IEngine>(), runs DevicesLoader().OnAllSystemInstancesAvailable(), calls ConfigureCustomization, sets SoftwareInformation.Instance.License to null so the licence is read anew, and then installs the NX3030 and the NX3008 through the project wizard tests' helpers. The move-device test repeats the same lines. Keeping only the bare NX3008 installer internal invites callers to skip the licence reset or the NX3030 install that the NX3008's CPU module is modelled on.

I am folding the sequence into one helper in DiagramEditorProjectWizardTests that does all of it, including installing the NX3008 controller with module type 63004, and I am removing the standalone NX3008 installer. The IO simulator test will make that one call before it writes its NX1001 description, and the move-device test changes the same way. The order has to stay the same: the engine and the customization come before the licence is cleared, and the NX3030 is installed before the NX3008. This test's assertions about input-bit channels stay as they are. It should still pass, which confirms that the shared start reproduces the old setup.